Three things go wrong with waves and cargo. A waves controller left at its default dice setting never picks a wave at all. From level 4, when a big wave and two medium waves are already on screen, the cargo routine finds no room and tries to spawn nothing, which errors instead of delivering cargo. And a cargo carrier lets out as many enemies per attack as a normal carrier, rather than its level plus one. The default setup should pick waves, cargo should arrive once there is room, and cargo carriers should stay lighter.

At the moment `_dices` defaults to 3 in `WavesController_CS`, and `Awake` subtracts 3 because the inspector value counts three extra dice. A controller that keeps the default therefore rolls zero dice, and `_choosed` probably never leaves -1. In `CargoRoutine`, from level 4 the choice between cargo waves depends on free room in the big and medium containers. When both are full, `waveToInstantiate` stays null and `Instantiate` gets null; the comment there even says so. In `H1_big_Enemy.Move`, `_spawnsPerAttack = _spawns` runs unconditionally. That overwrites whatever `SetCargo` set just before, so a cargo carrier lets out the full count.

For the dice, I raise the default to 6 and leave the subtraction alone. Changing the offset would shift every scene whose inspector value already relies on it. For the cargo, I make the routine wait rather than skip or retry, adding a `WaitWhile` after the initial delay. It holds while the level is at least 4, the big container has any child and the medium container has two or more. Once that clears, one of the two branches has room, so a wave is always chosen, and I update the comment to say so. For the carrier, `Move` only resets `_spawnsPerAttack` when `_isCargo` is false.

The tests go in `LevelTests` under job 10. For the dice, a fresh controller has to get the scene's serialized references before `Awake` runs. I build it on an inactive object, copy the fields, then activate it and call `StartSpawn`, expecting `_choosed` to move off -1. For the cargo, I set the level to 4, put a child in the big container and two in the medium one, and shorten `_cargoTime`. After two seconds `_cargoWave` must still be null. Then I destroy one medium child and expect the cargo to appear, parented under the medium container. The level seen by `LevelManager_CS.GetCurrentLevel` probably comes from `GameManager_cs.currentLevel`, but I still need to check that.

For the carrier, I use level 0 and spawn the first cargo wave as cargo. I stop the wave's own coroutines and wait until the carrier is visible. After one `Shoot`, its spawned container should hold exactly one enemy, where a carrier that is not cargo would let out three.